The patients screen has no test coverage. Nothing checks that opening it lists exactly the wounded soldiers as cards and leaves healthy ones out. Nothing checks that each card shows the right state text and backdrop colour for where the patient is. Nothing checks that picking a card fills the record panel and shows that card as selected. I want a test that builds the screen the way the HUD does, opens it with a mix of wounded and healthy actors, and asserts all of this. A broken patient list would hide wounded soldiers from the player.

Today the test class has tests for other HUD pieces, such as the one ending with the "01/04" counter assertion. The patients screen, CUIPatientsList, is not exercised at all. The screen depends on a pooled card prefab ("CUI_PatientElement"), an HUDScrollView, and many serialized fields set in the editor. So a test has to wire up all of those by hand before Activate can run without null references. The existing helpers let me do that: J12Level, J12Level.Card, J07Rig.HudRoot/View/Inactive, Ui<T>, PlayerLoop.SetField/GetField/Frame, and ObjectPool.RegisterPrefab.

The setup creates two actors with forced wounds ("physical_1", "physical_2") and one healthy actor. The healthy one is there so the test can show the list filters and does not just dump every actor. The card needs a progress slider and a StateBackdropData array. That array maps PatientCategory.Outside to Color.red, so I can check the backdrop colour against a value I chose myself rather than one from the game. The card also needs a Button and an HUDButton. It is registered inactive as the pool prefab. The list then gets its ScrollRect with a VerticalLayoutGroup content, its text fields set in one loop over the field names, its images, slider, emergency button and view, scrollbar and records rect.

The fiddliest fields are energyMarks and chanceMarks, of type CUIPatientsList.DataMarker. That is a struct with a private marks array. PlayerLoop.SetField works on objects, so I write a small Marks() helper. It boxes the struct, sets the private "marks" field to an empty Image array through reflection, and unboxes it. Setting the field on the unboxed value would only change a copy, which is why the boxing is needed. An empty array is probably enough to keep the marker code from failing on null while showing nothing.

Order matters. The scroll view seems to find its layout when the screen is initialized while active. So I activate the list GameObject and run a frame before calling Activate, which matches how the prefab starts. I leave a comment explaining that, because otherwise it reads like a redundant SetActive. After Activate I run one more frame and then read the scroll view's Elements and First.

For assertions I collect each card's Human. The test pins the count at 2, both wounded actors present, and the healthy one absent. For the first card it pins the state text "Outside the hospital" and the red backdrop. A fresh level has not brought anyone inside, so Outside is the expected category. After that I call first.OnSelect(true) and check two things. The list's actorName text should equal first.Human.ToStringShort(), and the card's selectionMarker should be active. I also log the record count and the first card's name, state and description with a "[J32]" tag. That helps diagnose failures, since card text is otherwise hard to see in a headless run.

I am not asserting the exact recordsCount text or the description wording. Both depend on how the wounds read, and I would rather keep the test tied to behaviour than to copy. The level is disposed at the end, as in the neighbouring tests. No production code needs to change for this. If Activate turns out to need another field I missed, the test will fail with a null reference that points straight at it.